The teleport barrier script (UIThroughCtrlSpellBarrier8) is hard to read and maintain. Its local variables carry meaningless names like throughtBind, triigerEventHandler2, uIThroughCtrlSpellBarrier, component and collider2D2. It uses a needless base. prefix on transform, spells out lambda parameter types, hides the direction sign behind an inverted ternary, and copies the collider array for no reason. Please bring it in line with the cleanup being done on the spring barrier and line-drawing scripts, with descriptive names and idiomatic C#. Gameplay behaviour must not change: pass-through detection, exit placement, velocity direction and the collider cooldown all stay exactly as they are.

The barrier works in three steps. In Awake it registers itself in the static AllThoughBind list and attaches a TriigerEventHandler to each of its "Up", "Middle" and "Down" children. The Up and Down enter and exit callbacks look up or create a ThroughtBind for the player object and set IsStayTriggerLeft or IsStayTriggerRight. When the Middle enter callback sees either flag set, it finds the other barrier with the same ThoughID and calls FnHandleThrough on it. That method moves the player to the exit barrier's position and reverses the velocity along transform.right. Both barriers then run the FnEnableTrigger coroutine, which disables every child Collider2D for 3 seconds.

Nothing here is broken. The problem is readability. Every callback calls its lookup result throughtBind. The three handlers are numbered. The exit barrier is called uIThroughCtrlSpellBarrier, which hides the fact that it is the other end of the pair. The Rigidbody2D is just component. The sign expression ((!isLeft) ? 1 : (-1)) makes the reader negate a condition in their head. FnEnableTrigger copies colliders into array twice and then walks array, which suggests a second collection that does not exist. The spring barrier and DrawLineModel are getting the same cleanup: base.transform becomes transform, and names like component and magnitude become descriptive ones. I want this file to match.

I will keep the scope to renaming and simplifying only, with no restructuring. I could fold the four near-identical lookup-or-create blocks into one helper. The duplication is obvious, but that changes the shape of the code and makes review harder. Keeping each method's body line-for-line equivalent makes it easy to see that nothing changed. The lookups become bind, the exit barrier becomes exitBarrier, and the Rigidbody2D becomes rigid. The handlers become upHandler and downHandler. The Middle handler only needs one callback assigned, so I can chain that assignment straight off AddComponent and drop its variable. Lambda parameter types can go, because List<T>.Find takes a Predicate<T> and the type is inferred.

The equivalences need checking. The sign rewrite to (isLeft ? -1 : 1) gives -1 when isLeft is true and 1 otherwise, same as before, and the leading minus on the magnitude stays. Dropping base. is safe as long as no member named transform shadows the inherited property in this class. I should confirm that before relying on it, since it would silently change which transform is used. In FnEnableTrigger, both loops can iterate colliders directly. The array was always the same reference, and the coroutine captures colliders once before the yield. Re-enabling still hits exactly the colliders that were disabled. Reusing the name collider in two separate foreach scopes is legal. StartCoroutine keeps its string form "FnEnableTrigger", so the method name must not change.

Nothing outside this file needs editing. Every renamed identifier is local. The class-level pieces keep their names: ThoughID, AllThoughBind, mBindList, the callback method names and FnHandleThrough. Anything referencing them, probably scene setup or other barrier scripts, is unaffected. The misspellings in TriigerEventHandler and ThroughtBind are type names used elsewhere, so I leave them alone.

A test should pin down that behaviour is identical. Send a player-layer collider through Up or Down into Middle. Check that it lands at the paired barrier's position. Its velocity should keep the same magnitude and point along positive transform.right when the left flag was set and negative transform.right when it was not. Both flags should be cleared afterwards. Every child collider should be disabled right away and re-enabled after 3 seconds. A barrier with no partner should still take the else path unchanged.